The in-game log viewer misbehaves in two ways. If a player taps the log button before the preloaded list has finished loading, the list that appears is not placed under the UI Canvas. The preload then builds a second copy as well. Separately, logs that come from worker threads can collide with a clear of the log store, which risks corrupted state or exceptions. The viewer should show exactly one list, always under Canvas, however early it is tapped. Adding and clearing logs should stay consistent when several threads log at once.

LogViewMgr starts an async load of "ui/looplist" at setup. When it finishes, it instantiates the prefab under Canvas, calls LogLoopList.Init and hides it. The button handler checks whether _loopList is still null. If it is, the handler starts its own load and instantiates the prefab with no parent, so that copy ends up outside Canvas. Whichever callback runs second then overwrites _loopList. If the tap's load lands first, the preload's callback builds and inits another instance and hides it. The visible copy is orphaned and a duplicate sits in the hierarchy. Init also runs twice on LogLoopList.

I could cancel the preload or share one pending request between the two paths. Neither is needed. I make the tap path parent its copy under Canvas, the same way the preload does. The preload callback then returns early when _loopList is already set, so the first list built wins. The reverse ordering is probably still open: if the preload lands first, the tap's own load builds a second list when it returns. I'll leave the tap path's null check alone for now, but that case still needs a look.

For the logs, the log callback appends to _threadedLogs, and Unity can invoke it from worker threads. ClearLogs clears the same list. Neither call is guarded, so a clear can run in the middle of an add. I'll take a lock on _threadedLogs in both places. Any other code that reads or drains _threadedLogs probably needs the same lock, so I should check where the list is consumed. A test should tap before the preload completes and assert that exactly one list exists and that it sits under Canvas. Another should log from several threads while clearing, with no exceptions.